Loading tasks report completion through a property named `IsFinished`, and this name no longer fits the naming the shared task contract is moving to. Every loading task, coroutine-based or synchronous, should report completion as `HasFinished`, so callers poll one consistent name.

In this coroutine-driven task, `IsFinished` is computed as `p_coroutines.Count == 0`. The cancellation path disposes any `IDisposable` coroutines and then clears `p_coroutines`. A comment there relies on that: clearing the stack makes the task finished, so a cancelled task ends the same way as a completed one. The synchronous task sets its own `IsFinished` (private setter) to true right after running its action. These members probably back a common interface whose member is being renamed, so each implementation has to follow. I rename the property outright instead of keeping `IsFinished` as an alias. Two names for the same state would keep the inconsistency alive.

The logic stays exactly as it is. Only the name changes, and the cancellation comment is updated so it refers to `HasFinished`. Callers that poll the old name elsewhere still need a look. A test should show that `HasFinished` becomes true after normal completion, after cancellation, and after a synchronous `Update()`.